Text keys beginning with "@ItemSystem." that the link cannot resolve directly are meant to fall back to their "@ItemSystem.Intern." variant. Right now, when that variant exists, the caller gets the default text, and when it doesn't, the caller gets empty or stale text. The fallback should return the variant's text when found and the default otherwise.

When DSC.TheLink.GetText fails for a key starting with "@ItemSystem.", the code builds "@ItemSystem.Intern." plus strKey.Substring(12) and calls GetText again. The branches after that second lookup are inverted. If the lookup succeeds, the code returns strDefault. If it fails, the code returns strText, which is whatever the failed call left in the out parameter. The comment above this block even describes the reversal as if it were intended. Fixing it only needs the second condition negated to match the outer lookup: failure returns strDefault, success returns strText. Both paths still replace "\\n" with "\n". I'll rewrite the comment to match, so nobody "restores" the inversion later.

Substring(12) keeps the remainder after "@ItemSystem.", so a bare "@ItemSystem." key gives "@ItemSystem.Intern." with nothing after it. That probably just misses and now correctly falls to the default. A test should cover three cases: a key that resolves only through its Intern variant returns that text, a key with neither form returns the default, and "\\n" is converted on both paths.